When I insert two pictures with the same base name into a comment (for example photo.png from two different folders, or a.jpg and a.bmp), the second picture's temporary PNG overwrites the first. Both thumbnails then refer to one file, and one picture is lost from the post. Every inserted picture should keep its own temporary file.

Today the picture-insert handler names the temporary file as the source's base name plus ".png" and puts it in the system temp folder. Any two sources that share a base name therefore write to the same path. Both paths go into m_TmpFileList, so the list ends up with one file twice. I add a Guid in "N" form to the name. A per-form counter would not be enough, because other forms write to the same temp folder with the same scheme. The other forms get the same fix.

While I'm in this code I also clean up the image lifetimes. The original image and the thumbnail are never disposed. The image shown in the PictureBox comes from Image.FromStream, and that stream is closed right after, even though such an image needs its stream for its whole life. I copy the image into a new Bitmap, dispose the image read from the stream, and then close the stream. I also dispose the file dialog at the end.

A test should insert two same-named photos from separate folders through the real button and dialog, then assert that m_TmpFileList holds two distinct paths.